Under Mono, forms that derive from the GalviDex master-data base form come up with their child controls scaled twice. This affects the header and footer added by the base form and the controls laid out by the derived form. The result is oversized controls in the wrong places. Controls should be scaled once, as they are under .NET, so these forms look the same on both runtimes.

The base form adds wtMasterDataHeader and wtMasterDataFooter to Controls and otherwise leaves scaling to the framework. Under Mono, when a derived form's InitializeComponent sets AutoScaleDimensions, every child is scaled again. Children that were already scaled, whether by the base form's own setup or by an earlier pass, are enlarged a second time. .NET rescales a child's location or size only if that property was set after the last scaling. I want to copy that rule instead of guessing at the DPI factor or skipping scaling entirely, since skipping would break real high-DPI cases.

I plan to override ScaleChildren to return false so the framework stops walking the children. Then in ScaleControl I call the base and handle each child myself, keeping a Dictionary from control to the bounds it had after its last scaling. An unknown child gets a full Scale(factor). A known child has its Location scaled only if it differs from the stored bounds, and its Size only if that differs. After that I store the new Bounds. Rounding uses Math.Round. The edge case is a child moved or resized to exactly its old value, which will not be rescaled. Nested containers still rely on c.Scale scaling their own children, which probably needs a check. A test should confirm that a derived form's controls end up at single-scaled bounds under Mono.